The safe-zone rescue test is flaky. Each survivor is an NPC and can wander off toward its own waypoints, so a single walk command sometimes leaves it short of the safe zone. The "Safe Zone" notice and the rescue count then go wrong. The test should reliably get all three survivors in before it checks the notices and the result panel.

Right now the test calls Walk once for each survivor, with a target near z = -40 and a value of 7, and then assumes the survivor has arrived. A survivor is an NPC too, so its own waypoint behaviour can pull it away mid-walk. One command is not enough, and the test then fails on the "Safe Zone" notice, on ResultBrige.m_Count being 2, or on "Mission Complete". Making the wait longer would not help if the survivor walks elsewhere. The better check is the survivor's own state: select it by tapping its position, then keep tapping the destination and waiting 0.5s until PlayerController.m_bInSafeZone is true. The loop is capped at 20 tries so a survivor that never arrives fails the later asserts instead of hanging the test.

I keep this as a local helper because it is only used here. The ordering still matters: two survivors rescued means no result panel, "Safe Zone", and a count of 2. The third survivor then brings "Mission Complete" and the panel after 1.2s. Bombs now damages only objects that carry Enemy instead of AIData, because survivors carry AIData as well. That explosion path probably deserves its own test.